The 3-D view has two visible faults. The palette drop-down lists meaningless type names instead of the preset captions such as "Bone" and "Skin". The 3-D snapshot saved into a viewer cell comes out upside down compared with the engine's own window. Users should see readable palette names and an upright snapshot.

The palette combo takes a List<Preset3D> as its DataSource. Preset3D only holds public fields (Caption, PaletteString, Window, Level), so the combo probably falls back to the default ToString and shows the type name for every entry. Setting DisplayMember to "Caption" is the obvious alternative, but list binding resolves properties, not fields, so it probably would not pick up a field. Overriding ToString to return Caption fixes every place that renders a preset. In the test I want palettes.GetItemText over all items to equal exactly "Bone", "Skin", which also checks their order before index 1 is chosen.

The snapshot stored in the ORPicture is 300 by 300 and flagged Is3D, but its rows are reversed. The engine's state text, which sits at the top of its window, ends up at the bottom. The cause is probably bottom-up row order when the engine's image is read back, and the capture code still needs a look. The test pins the orientation down: some pixel with red above 200 in the top rows, none in the bottom rows, keeping a 2-pixel margin from the edges.